Several helpers in the InterfaceFiller code generator use terse, meaningless local names such as `i`, `s`, `itype`, `am`, `ct`, `srcType` and `dstTypeS`, which makes the logic harder to read and review. Rename these locals to names that say what they hold, without changing any behaviour or generated output.

In `GetActualConstructorParams` the loop variable `i` stands for a `TypedConstant` constructor argument, yet it reads like an index. I want it called `argument`. Every use of it inside the loop changes with it: the array branch (only non-empty string arrays yield a value), the enum branch (parses the underlying number back with `Enum.Parse`) and the plain value branch. The logic stays exactly as it is. That includes the existing quirk where non-string or empty arrays yield nothing and the list comes out shorter. This is a readability pass, not a fix.

I am doing the same elsewhere. In the analyzer, `s`/`itype` become `memberTypes`/`wrapperObjTypes` and `wrapperMethodProviders` becomes `wrapperMethods`. The pattern variables `ct` become `property`/`field`, `am` becomes `selectorWithFirst`, and the type-param matcher's `srcType`/`dstTypeS` become `srcNamedType`/`dstNamedType`. These are pure local renames with no public surface, so existing generator and analyzer tests should pass unchanged. No new tests are needed beyond confirming that the build and the current suite are green.